The dashboard grid control has several names that read badly and make the code harder to follow. There is a local named "rdDataGring" for the data grid style dictionary. The spreadsheet export loops use capitalised, plural loop variables ("Columns", "Rows") for what are single items. A boolean called "cellIndex" reads like a number but is really a "next cell needs an index" flag. The drag start also has a cast that does nothing. The goal is to tidy these names and drop the useless cast so the code reads plainly, with no change in behaviour.

This is a readability pass on the dashboard grid control, in step with the same kind of cleanup in the helper and chart code. After the theme dictionary is merged, the control loads the DataGrid style dictionary into a local called rdDataGring. That looks like a typo for rdDataGrid, and the name is only used on the next line, so renaming it is local and costs nothing.

In the drag handler, DoDragDrop is given the row view with an explicit (DataRowView) cast. The data parameter of DragDrop.DoDragDrop takes an object, so the cast adds nothing at the call. It is probably left over from some earlier shape of this code. Dropping it passes the same object, so drop targets still get the same data. It also matches how the other files are being cleaned of casts like (object) and (double) that have no effect.

The export routine is the bulk of it. The header loop walks SourceTable.Columns with a loop variable named Columns, and the data loop walks SourceTable.Rows with one named Rows. Each holds a single DataColumn or DataRow, and the capitalised plural names look like properties or collections. So I rename them to column and row. I have to change every use inside the loops: the ColumnName read, the IsNull check, the "NaN" comparisons, and the DateTime, Boolean, String and default branches that index row[iCol]. If I miss one, the old name no longer exists and the build breaks, so the compiler will catch it.

The flag cellIndex is what the existing comment describes. A null cell writes no Cell element, so the next non-null cell must carry a 1-based ss:Index. The flag is set in the else branch for a null cell and cleared once the index has been written. The name cellIndex suggests a number, which clashes with cellAuxIndex right next to it. needsCellIndex says what it means: the next written cell has to carry ss:Index.

I keep the flag's logic exactly as it is. It is declared before the row loop and is only cleared when a later non-null cell uses it. So a row that ends in a null cell leaves it set, and the first written cell of the next row then gets an explicit ss:Index. For column 0 that is a redundant index of 1 and harmless. A rename must not touch this, and I am not taking on any change to how the flag works here. The NaN handling, the date format "s", and the 1/0 booleans all stay as they are.

Since nothing here should change behaviour, the useful check is a round trip. Export a table with a null in a middle column, a trailing null followed by another row, a DateTime, a Boolean and a "NaN" value. The XML output should be byte-for-byte the same as before the change, with ss:Index on the cell after each gap. A drag from the report grid should still hand the same DataRowView to the drop target. The DataGrid styles should still load when the theme is applied.